The text collector that scans a document and returns its localizable texts no longer builds. It still uses the old member names of the localization content flags, the scanner token types and the position information setting. The options page, the options helper and the localization code elsewhere already use the current names. I want this collector brought in line so the project compiles again. It must keep its behaviour: gather string constants, comments and identifiers according to the requested content, and merge duplicate texts when all positions are requested. Without it the localization feature cannot be built or shipped.

Right now the collector first returns an empty list for a null document or when a particular flag is set in the requested content. It then creates a scanner. The second argument turns comment scanning on only when string constants are requested. It walks tokens until end of file and maps each token kind to a content category. String constants and TlOperand become string texts, comments become comment texts, and identifiers, KEYWORD_IDENTIFIER and ExtendedContent become identifier texts. Later, when a matching text already exists and all positions are wanted, the new position is merged into it. A second place further down does the same merge check.

The trouble is that most of these references use member names the enums no longer have. The options helper builds its default content from Names, Strings, Comments and Identifiers, and returns PositionInformation.All as its default. The options page uses All and FirstAppereance. The other localization code loops until TokenType.EndOfFile and matches TokenType.String. So StringConstant, Comment, Identifier, AllPositions, EOF and the old token names in this file no longer resolve.

I'll rename the references in place rather than add alias members to the enums. The other files have already settled on the new names, and aliases would leave two spellings of the same flag around. The mapping is direct. StringConstant becomes Strings, Comment becomes Comments, Identifier becomes Identifiers, AllPositions becomes All, EOF becomes EndOfFile, and the token kinds become String and Ident. TlOperand, KEYWORD_IDENTIFIER and ExtendedContent keep their names. The early-exit guard is the awkward one, because the old Default member has no obvious counterpart. The closest remaining member is None. I need to check its value before using it. The options page treats None as the empty combination, and HasFlag with a zero value is true for any input. If that holds here, the guard would return an empty list for every request, so it needs a look rather than a blind rename. The comment above it still talks about the Default flag and should match whatever the guard ends up testing.

The same comparison against All appears in two places in this file, and both need the new name or the build still fails. The comments about one-based position lines and about when duplicates merge still describe the behaviour. Other files that aren't open may reference the old names too. A build will find them.

A test should scan a small text holding a string constant, a comment and an identifier. Each request for a single category should return only that kind of text, and a request for all content should return all three. A text repeated twice, requested with All, should give one entry with two positions. With another position setting it should not merge that way. The early-exit guard also needs a test: a normal request must return texts, not an empty list.